The helper that builds "set this property to this value" fixes for validation warnings has a cryptic class and method name. Every call site in the gear design checks, such as the suggested root diameter or dedendum, the minimum edge radius, the maximum angle and the residual fillet undercut, reads as an unexplained two-part code. That makes the suggestion logic hard to review and to extend. We want the helper, and the type it returns, to have a name that says what it does, with every caller updated. What each warning suggests and the values it proposes must not change.

Today each warning that offers a fix sets its YBRG delegate, or a Suggest… method, to return an array built from calls like XSV.LERG(owner, x => x.Property, value). In this file the owner is either RIV or this, and the properties include CWHT, HBHT, KPV, APFT, ODXT and JCL. The values are computed inline: a new Overridable<double> wrapping the suggested root diameter or dedendum, minimumEdgeRadius, RIV.SVFT * UBO, a maximum angle rounded up in degrees and converted back to radians, 0.09 * UBO, and 0.0. Nothing is wrong with what these calls do. The problem is that neither XSV nor LERG tells a reader that this is a factory for property fixes. I plan to rename the type to PropertyFixes and the method to Create, and leave the arguments exactly as they are.

I could add a well-named forwarding method and leave XSV.LERG in place. The catch is that XSV is used as a type and not only as a static entry point. One of the pair-related classes takes selectors typed Func<PWU, Func<PWU, XSV>>, so a wrapper method would leave the old name showing in signatures. Keeping two names for one thing is also what we are trying to get rid of. A straight rename of the type and the method keeps a single name everywhere.

Because this is a rename, every reference across the project has to move together, or the build breaks. That covers the plain calls in this file. It also covers calls that give explicit generic arguments, such as Create<GBD, double, double> and Create<UAU, Overridable, Overridable>, calls that take a selector passed in as a variable, calls that reach nested paths like x => x.AEJT.WTXT.ROXT, and the Func signatures in the DQP and OJFT methods. Other opaque names near these checks are worth the same treatment while I am there, such as the conical base class XVU and the cutter edge radius limit KTCT. Any other leftover references to XSV still need a search before I consider the work done.

Behaviour should not change at all. The same owners, the same property selectors and the same computed values flow through. The conditions that decide which fix is offered also stay as they are: the branch that suggests CWHT versus HBHT, the PDXT branch between ODXT and JCL, and the empty result from SuggestZeroResidualFilletUndercut when PDXT is set. A test should pin this down by triggering a warning and applying its fix, then asserting the target property gets the expected value. Good cases are KPV becoming minimumEdgeRadius and JCL becoming 0.09 * UBO when PDXT is false. Existing suggestion tests should pass without edits other than the name.